When a plugin package names its icon by a relative path, the loader reads whatever file that path resolves to, even one outside the package's extracted temporary directory. Icons should only be loaded from inside that directory. Anything else should be reported as not found.

Right now FilePath is built with Path.Combine from context.temporaryDirectory.DirectoryPath, sometimes under a ".NET" subfolder, plus a relative path taken from the package. If File.Exists succeeds, IoHelpers.ReadBinaryFile reads it. Nothing stops a relative path containing ".." segments from climbing out of the directory. A rooted value is also a problem, because Path.Combine drops the first argument when the second is rooted. I could filter the relative string for "..", but that misses rooted paths and other odd forms. So I will normalise both sides with Path.GetFullPath and do a prefix check.

The root is trimmed of trailing separators and then one separator is appended. Without that, a sibling like "tmp2" would match "tmp". The comparison ignores case, which is lenient on case-sensitive filesystems. GetFullPath does not resolve symlinks, so that case still needs a look. A rejected path falls through to the existing trace, sets imageData to null and returns false.

Tests should cover a normal icon that still loads, a "../" path that fails, an absolute path that fails, and a sibling directory sharing the prefix that fails.